GameManager marks "no global weather chosen yet" with two different enum values: one check uses `undefined`, another uses `invalid`. Rooms can end up with a bogus weather, or keep their default when they shouldn't. All checks should agree on one "not set" value.

When a map is activated with GlobalOutsideWeatherEnabled, or else GlobalInsideWeatherEnabled, this file copies GlobalOutsideWeather or GlobalInsideWeather into ActiveMapData.CurrentWeather unless the global value equals eWeatherID.undefined. Mission setup elsewhere in GameManager only picks a random outside weather when GlobalOutsideWeather equals eWeatherID.invalid. If the unset value is `invalid`, the test here passes and a room gets `invalid` as its current weather instead of its default. If it is `undefined`, the mission never rolls a random weather. I'm collapsing both onto one sentinel, eWeatherID.not_set, in both places instead of keeping two names for the same idea.

The enum definition and the initial values of the two global weather fields still need a look, so that they start at not_set. Any other comparisons against the old values need the same check. A test should pin down three things: with the global weather unset, a room keeps its DefaultWeather; once a weather is chosen, it is applied to both inside and outside maps as enabled; and mission setup rolls a weather only while it is unset. I'm also dropping the `UnityEngine.Rendering` import here, which this file probably no longer uses. I should confirm that it still compiles.